The punch-reading code in TrainingInput carries a local `lead` that only copies `leadDown`, so every branch reads through an extra alias. It adds noise without meaning. I want it cleaned up with no change in which punch each key and modifier combination produces.

Right now, when either `punchLead` or `punchRear` was pressed this frame, the code copies `leadDown` into a new bool `lead`. Then it picks a punch by which modifier is held, checking `modBody` first, then `modUppercut`, then `modHook`. With no modifier it falls back to Jab or Cross. The copy is never reassigned, so it is the same value under a second name. The cleanest fix is to drop it and test `leadDown` directly in each ternary. I could rename `leadDown` to something shorter, but it already says what it means and is used in the `if` just above.

Behaviour stays as it is. When both buttons go down in the same frame, `leadDown` is still true, so the lead variant wins as before. The modifier order does not change either. The same kind of alias removal is happening in the speed bag, speed bag physics and jump rope code. A test should check that each of the eight button and modifier combinations still returns the same punch, including the case where both buttons are pressed.